The MathML writers for nabla-based operators (DH, the Laplacian, and its siblings AH, BH and CH) build on a base class and methods with opaque names: EH, LC, qD, us and nE. This makes the rendering code hard to read and maintain. The base types and these methods should have descriptive names, and the output should stay exactly as it is.

DH renders the Laplacian. With no children it emits ∇ raised to 2 in an msup. Otherwise it wraps that in an mrow, adds a function-application mark and puts the operand inside parentheses through the shared helper nE on its base EH. EH in turn extends LC. qD produces the MathML and us() returns the child list. None of those names says what it does, and the same pattern repeats across AH, BH, CH and many other writers. So I'm renaming at the root, not adding descriptive wrappers beside the old names: EH becomes VectorOperatorWriter, LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, and nE becomes appendOperand.

In DH that means changing the base class, the override and the two call sites, and nothing else. Every subclass and caller of the old names has to move at the same time, including UC, OG and EG, or the build breaks. Other names such as WJ, TJ, AQ and Eba stay as they are for now. A test should pin down the exact MathML output for DH with zero, one and several children, so the rename provably changes no output.